The game tests and the menu tests each carry their own private copy of two small helpers. One finds the "GameData" object's CommonData. The other reads what a row of digit sprites displays. The two digit readers have already drifted apart. The game one lets the caller say what image 10 stands for, since the clock uses it as a colon, but it knows nothing of image 11. The menu one maps 10 to a comma and 11 to a hyphen. I want one shared version in the test harness that handles the comma, colon and hyphen cases, so any fix lands once and the two suites agree.

Both test classes define a private static `Common()` that does `GameObject.Find("GameData").GetComponent<CommonData>()`. Both also have a `Number` routine over a `Transform`. It walks the children and keeps the ones that are active in the hierarchy and whose renderer is enabled. For each, it takes the sprite name between `[` and `]` and builds the string so that the first child is the rightmost digit, unless `leftFirst` is set. The loops are the same except for how special images are translated. The game version swaps "10" for a `ten` parameter that defaults to ",". The menu version swaps "10" for "," and "11" for "-", and has no parameter.

The cause is plain copying. Each suite grew its own helper, and the copies diverged as each met a different display: the game clock needs a colon, and the menu's empty stage records show hyphens. A third suite would copy again and pick one variant at random. `Play` is already the shared harness that every test builds on, with static members such as `PASS`. That makes it the natural home for a static `Common` accessor and a static `Number(Transform t, bool leftFirst = false, string ten = ",")`.

I merge the variants instead of choosing one. The merged mapping sends "10" to `ten` and "11" to "-". That covers every case either suite relied on. I make `Common` a property rather than a method, because call sites read more naturally as `Play.Common.dataGame`. It still runs the `GameObject.Find` on every access, so it never holds a stale component across scene loads or across separate `Play` instances. Caching it would be a mistake for exactly that reason.

Edge cases matter here. The menu tests never pass `ten`, so with the default "," they get the same output as before, hyphens included. The game tests now also turn image 11 into "-" where they used to return "11". I expect none of the game's digit rows use image 11, so those assertions should not change, but that is worth confirming when the suite runs. The clock still passes its own `ten`, so it keeps its colon. Filtering on `activeInHierarchy` and the enabled renderer stays the same, so hidden leading digits are still skipped.

In the game tests I keep a private path-based `Number(string path, ...)` wrapper. Many assertions pass a scene path, and that wrapper only needs to call `Play.Number(GameObject.Find(path).transform, leftFirst, ten)`. Every `Common()` call in both files becomes `Play.Common`. That includes the hi-score cases and the `forscreen` checks. Direct calls on a `Transform`, such as the recipe card points, go to `Play.Number`. The menu file loses both private helpers completely.

No new test is needed, since this only reorganises test support code. The existing assertions are the check. Game scores with commas, the clock, and stage-select rows like "---,---" and "--" should all still match. If I want the shared reader pinned down directly, a focused check would build a row that has hidden digits plus images 10 and 11. It would confirm the right-to-left order by default, left-to-right with `leftFirst`, the substitution of `ten`, and that 11 becomes a hyphen.